The item-class selection form and several neighbouring files are hard to read. The form's public result property is misspelled as rtnSring, so every caller has to reproduce the typo. The tree-building routine uses a meaningless table variable name. Several files carry `using` directives nothing needs. Please tidy this up so the result property is spelled rtnString and the names say what they hold. Behaviour must stay exactly as it is: the same selections, the same returned comma-separated codes and the same tree. This is a readability pass only.

The form hands its result back through two public properties, rtnDT and a string property spelled rtnSring. In btnOK_Click the string is reset to empty. In tree mode, when parmString is "ItemClass", only rtnDT is filled. Otherwise the selected codes are gathered into strRestr, each with a leading comma, and the first character is stripped. The misspelling is part of the form's public surface, so it spreads into every caller. I want it corrected to rtnString.

Renaming a public property is not a local edit. Anything that opens this form and reads the property after the dialog closes will stop compiling until it uses the new name. I need to search the whole project for rtnSring and update every reference in the same pass. The compiler will flag any I miss, which makes this rename low-risk. I could add a second property under the old name that forwards to the new one, but that keeps the typo alive for no gain inside a single project, so I'll just rename it.

Inside IniTreeView the copied class table is called tbCt, which says nothing. It is a copy of the item-class list from MideVelDao.GetItemClasslList, so tbCls reads better. The variable starts as null and is used in many places. It gains cls_len and parent_cls columns when they are missing, it is the source for the distinct-length table dt2, it is queried with Select("parent_cls=''"), and it is passed to AddChild. I'll rename every use so nothing is left pointing at the old local.

The logic itself stays put. Rows whose item_clsno contains "QS" are still skipped and keep an empty cls_len. Only six length levels are matched. A code matching none of them still gets an empty parent_cls and shows as a top-level node. is_select is still set only when that column already exists. When there are no source rows the table stays null and only the root node appears. The comment next to that null check still refers to the old local name, so I should reword it while I'm there.

The file imports System.ComponentModel, and as far as I can tell nothing in this part of the class uses it. Before dropping it I need to confirm nothing else in this partial class needs it. The designer half probably has its own imports, but that needs checking. The neighbouring files get the same treatment: unused imports go, a redundant Convert.ToInt32 around an int and a .ToString() on a string are dropped, and the w1 to w20 and temp2 locals in the SQL-splitting routine get descriptive names. All of this changes readability only, not behaviour.

A test should pin down that behaviour is unchanged. In list mode, picking codes 01 and 03 should return "01,03" in rtnString with no leading comma. In tree mode rtnString should come back empty and rtnDT should be filled. With an empty class list the tree should show only the "商品类别" root. With a normal list, the parent/child structure and pre-checked nodes should match what the form produced before the rename.